Claiming a reached achievement pays its reward as gold instead of magic stones (gems): gold goes up and the gem count stays the same. Achievements should pay in gems that fly in like coins, and gold should stay untouched.

The coin-spawning code in DataManager builds each flying coin and calls CoinTemp.Init(type, false). It does this both in the loop that splits the amount across GoldCreateCount coins and for the final coin that carries the leftover Backup. The hard-coded false means every coin acts as gold, whatever the caller asked for. The enclosing routine already has a magicstone value in scope. Also, AchievementCreateMagicStone itself passes false to TimeGapCreateCoin. So the flag is wrong at the source and ignored again at the point of use.

I'll pass magicstone through to both Init calls and have AchievementCreateMagicStone pass true. Patching only one Init would let the remainder coin still pay gold. Gold drops from kills keep passing false, so they should behave as before. A test should auto-claim an achievement and run a few frames. It should then assert that m_nGold is unchanged, that m_nMagicStone rose by the reward (5 for "Fallen"), and that the chain moves to its next step.